Three settings and output problems need fixing. A long quote's PDF is cut off after one letter page instead of continuing onto the next. A logo chosen in the theme settings does not reliably come back as an image when it is read from the settings later. Once order screens are paired, the till answers order requests from any screen on the network, not just the paired ones. Quotes must print in full, the chosen logo must reload intact, and the till should serve only the screens the user actually paired.

Each of these needs a regression test that exercises the real forms. The quote test today checks that the saved quote's subtotal and IVA show on the form and that `frm_cotizacion_reporte.Pdf` starts with "%PDF". Nothing covers a quote longer than one sheet. Nothing covers the logo going through the settings and back. The pairing test stops at `BuscarPP` being true and never checks how the till behaves afterwards.

For the quote, I'll create one with 40 identical lines (product 2, quantity 1, price 58), render its PDF and count `/Type /Page` entries with a word boundary, so that `/Pages` isn't counted. I expect exactly 2. That pins both halves of the fix: the rows spill onto a second sheet, and the drawing doesn't run past that into an extra blank one.

The logo broke because the JPEG bytes were stored with `Encoding.Default.GetString` and read back with `GetBytes`. That round trip isn't lossless for arbitrary binary data. Base64 is the obvious replacement, and the loaders in Form1 and on the theme tab have to change with the writer. To test it I'll save a real 64×48 JPEG to a temp file with a unique name, drive `btn_edit_Click` on the theme tab, and assert that `pb_logo_tema` shows an image of that size after the settings are read back. The awkward part is the open-file dialog: under Mono it is Mono's own `DialogForm`, shown modally. I'll answer it with a WinForms timer polling every 50 ms. When the timer finds the visible dialog, it walks the control tree to the `MWFFileView`, reaches its `thumbCreator`'s `lockobject` by reflection, and only acts when `Monitor.TryEnter` succeeds. The thumbnail thread waits on the window while it holds that lock, and closing the dialog waits on the same lock. Clicking accept while that thread is inside could deadlock, so I'll try again on a later tick instead. Once the lock is free, I'll stop the timer, type the path into the editable combo and press the dialog's `AcceptButton`. The timer is disposed in a finally block either way.

For the screens, the pairing form now writes each screen's address into `PantallasPP`, skipping addresses it already has. After pairing from loopback, the test asserts that `PantallasPP` is "127.0.0.1". Form1's listener then probably has to check the sender against that list. I still need to look at how `PermaListen` answers today before I change it.

To test the listener, I'll make sure a work shift (jornada) is open and start `PermaListen` on a background thread, reaching it through reflection. Then I'll send "{}" to `frm_sincronizar_PP.Puerto` from UDP clients bound to 127.0.0.2 and 127.0.0.1. The listener may not be bound yet, so each send waits 500 ms for a reply and retries on a `SocketException`. The exception filter stops swallowing errors after 20 tries, so a dead listener fails the test instead of hanging it. The unpaired address should get "false" and the paired one "true".

Part001Tests touches the images folder under LocalApplicationData, so it joins the same collection as the other tests that use it. That keeps them from running in parallel. Settings are restored by the existing `Restaurando` wrapper.